When the app server can't be reached or times out, ProgramLogin still returns 0 (success) with error text set, so callers and the reconnect path treat a failed login as a good one. Unreachable or timed-out calls should report failure. Reconnecting should also stop leaving the old channel open.

ProgramLogin has a catch for TimeoutException and, before it, another catch that probably handles communication failures. Both set p_data_out to 0 and copy the exception message into p_txtError, but they return 0. InicializaServer treats only a return of 1 as failure and raises it with the error text. So when the server is gone, the replayed login silently passes. I want both catches to return 1, because callers already read 1 as "failed, see p_txtError." I'll leave the general Exception catch alone. Any caller that compares against 0 still needs a look, and the doc comment on InicializaServer should say that unreachable calls also give 1. The existing test that aborts the host and expects 0 should now expect 1 and still a non-empty error.

The method that stores valueA and valueB builds a new channel but never releases the old one. By then the old channel is usually faulted, and a faulted channel can't be closed. So I abort it through IClientChannel instead, which works in any state. I guard against null because no channel exists on the first call.